The "Componentes observados" screen is supposed to list every component that an inspector marked with a defect (ConDefecto "SI"), with its description, work order number, vano matricula and observations. Today it only finds a defect by starting from the stored work orders, walking the vanos of each order's line and querying the fichas of each vano one by one. A defect can be saved and still not appear. It should show whenever it is in storage, even if its order, vano or component can no longer be resolved. Inspectors rely on this list to review what they flagged.

Today ObtenerDatos loads all work orders and all components. For every order it fetches the vanos of that order's line with GetVanosLinea. For every vano it calls GetFichaTecnicaCadenaByParametros with the order's IdOrdenTrabajoInterno and the vano's IdVano, passing a mode argument of 9. It then keeps the fichas with ConDefecto "SI" and a positive IdComponente, groups them by component, and adds one ComponenteObs per group. A defect shows up only if several things hold at once. Its order has to be in the stored list. Its vano has to belong to that order's line and be returned by GetVanosLinea. The parameter lookup for mode 9 has to match it.

That last filter is the part I trust least. I haven't confirmed which fields mode 9 compares, and the insert paths in the ficha view models are changing so that IdSubParametroCadena is taken from App.globalSubParametroCadena. If mode 9 matches on more than order and vano, saved defects could slip past it, and that needs a look. The nested loop is also one query per order per vano, which grows quickly with long lines. Neither of these is a reason to keep going through the orders.

My plan is to start from the defects themselves. I'll read every ficha once with GetFichasTecnicasCadena and apply the same filter as now: ConDefecto "SI" and IdComponente greater than 0. I'll group on order, vano and component together, so the output stays at one row per component per vano per order, just as it is today. For each group I resolve the display fields with GetOrdenTrabajo, GetVano and GetComponente. I considered fetching orders, vanos and components once and joining them in memory. The single-item getters are simpler, and there are few defect groups, so the extra cost is small.

There are a few edge cases. If a lookup fails, the row is still added and that field becomes an empty string, so the defect is never dropped. Previously a missing component gave a null Descripcion, and a missing order or vano skipped the defect entirely. Observations are joined with "; " and empty ones are skipped, as before. If GetFichasTecnicasCadena fails, the method returns and leaves the list empty. Rows now follow the order the fichas come back in rather than order first and then vano; I don't think anything depends on that order, but it is worth checking. I also need to update the class summary, because it still describes walking the vanos of the stored orders.

The inspection tests should pin down one case end to end. After processing OT-RC-LIN-10 and recording a defect on V-101, "Componentes observados" should show the component description, the number OT-RC-LIN-10 and the matricula V-101. Two defect fichas for the same component on the same vano should collapse into one row with their observations joined. Fichas without a defect, and fichas with IdComponente 0, should produce no row.